The random-friend surcharge of 500 gold is hard-coded in several places across the game-start panels, both the regular stage panel and the infinity-mode panel. Tuning that price means hunting down every copy, and if one is missed, the displayed cost and the charged cost can disagree. The base price should be defined once and shared by every panel, with the level-based discounts left as they are.

In GameStartPanel the literal 500 appears three times. One is in the total-cost calculation that adds to calcStageConsumeGoods() plus m_selectedItemsGold. One is in the friend-selection path that checks m_selectedFriendIndex == 1 and a non-empty FriendAccountSeq. The third is in a later path that recomputes consumeGold when m_isSelectedRandomFriend is set. Each copy applies the same scaling. At level 10 or lower it takes floor(addGold * 0.2). At levels 11 to 20 it takes floor(addGold * 0.5). InfinityGameStartPanel repeats the same pattern in three places. The bug risk is drift: changing one literal and forgetting another would show the player one price and charge another.

I'll swap each literal for a shared constant on GameVariables, CONSUME_GOLD_BY_RANDOM_FRIEND, set to 500. GameVariables probably already holds similar tuning values. I'm not pulling the whole discount calculation into a helper for now. That would be a bigger refactor touching both panels' flow, and the goal here is only one source for the base price. The level thresholds and multipliers stay duplicated. I need to make sure all six sites in both panels change together. The comment in InfinityGameStartPanel still names 500 explicitly, so it will need updating if the value changes. A test should check that the surcharge comes out as 100 at level 10, 250 at level 20 and 500 at level 21, and that it matches in every code path.